Hero movement can fail when it starts: the random movement coroutine gets a value it has no parameter for, so the move loop may never run. Touch handling also cancels every pending Invoke on the hero, not just the touch counter's. Heroes should move reliably, and touch handling should not stop unrelated scheduled calls.

HeroMoveRepeating picks a random jumpTimeNum and starts the coroutine by name, so it can be stopped by name later, passing that value as the argument. HeroMoveRepeat, though, is declared with no parameters, and the comment above the call admits the mismatch. In Unity, the string-plus-argument overload expects the method to take one argument, so this probably fails when the coroutine starts. I'll give HeroMoveRepeat a float jumpTimeNum parameter and fix the comment, rather than switching to a delegate-style StartCoroutine call, which would break stopping it by name. RareHeroControl has the same flaw with moveRandomRate and needs the same fix.

Both touch paths, the evolution branch and the else branch of the decrement logic, call a bare CancelInvoke(). That kills every pending Invoke on the component. I'll narrow both calls to CancelInvoke("TouchNumReduce") so other scheduled methods survive. A test should confirm heroes start moving and that a touch reset leaves other scheduled invokes intact.